In FloatingObjectBehaviour's position-lerp step, the interpolation value is held in a one-letter local named `f`. It reads poorly next to the descriptive fields around it. It also hides that the value starts as a raw ratio and is then eased. It should get a clear name with no change in behaviour.

Right now the update adds `Singleton.TimeMachine.deltaTimeReal` to `_fChangePosProgress` and divides that by `_fLerpTime` into a local `f`. While `f` is below 1, it is reshaped by `MathUtils.Progress.AcceleratedSlowdown`. It then drives `Mathf.Lerp` on the x and y of `_v3BaseIslandPosition` between `_v3OldPosition` and `_v3NewPosition`. The name `f` says nothing about what the value is. The same variable also switches from linear ratio to eased value partway through.

I'm renaming it to `progress`, which matches `_fChangePosProgress` and the `Progress` helper it goes through. I could have split it into separate raw and eased locals. That would be clearer still, but it grows a purely cosmetic edit. The `< 1f` check reads the raw ratio before reassignment either way, so one renamed variable keeps the order right. The local is scoped to this block, so nothing outside it changes. Behaviour stays identical, so a test only needs to confirm the same positions over time.